The local variable holding the cumulative change-order totals in the G742S_2015 draft builder has the unclear name `totcal`. It sits beside clearly named siblings like `prevCert` and `thisCert`, so it reads as a typo and makes the contract certificate setup harder to follow. Rename it to match its siblings, with no change in behavior.

Right now the method builds three ChangeOrders objects: `prevCert` from the previous additions and deductions, `thisCert` from the current ones, and `totcal` from the total additions, total deductions and net change. Those three are then passed as the last three arguments when `contractCertificateAmounts` is built. The name `totcal` is unclear. It may mean "total calculated" or be a misspelling, and it breaks the pattern of its neighbours. Calling it `totalCert` says plainly that it is the totals counterpart to `prevCert` and `thisCert`.

This is a local variable with two uses, its declaration and the `contractCertificateAmounts` constructor call, so the rename touches only those two places. It changes nothing the method does or returns. I am keeping its declared type as IChangeOrders and not switching it to ChangeOrders the way `thisCert` is declared, because that would go beyond a rename. No new test is needed. The existing build and output of the draft are enough to confirm the certificate is still assembled the same way.